Blurring with a radius larger than the selected rectangle misbehaves, because the averaging window ends up wider or taller than the selection itself. A large radius should still give a sensible blur that stays within the selection, and thin or empty selections should be handled cleanly, not fail.

Today the code only rejects a negative fRadius, then builds the window size as iRadius = (int)(fRadius * 2 + 1) and returns early only when that equals 1. Nothing relates iRadius to selectedRect, so a radius bigger than the selection gives a window that spans more samples than the row or column holds. The sliding-sum logic probably assumes the window fits, so it would read or weight pixels outside the selection. I prefer capping the radius to what fits, (min(Width, Height) - 1) / 2, over returning false. A too-large radius is a reasonable request, and the caller should still get the strongest blur the selection allows.

The cap has a side effect. A selection one pixel thick gives a cap of 0, so iRadius becomes 1. An empty selection gives a cap of -0.5, so iRadius becomes 0, which the equality check would miss. Changing the early exit to iRadius <= 1 covers both cases and leaves the bitmap untouched. Tests should check that a radius larger than the selection produces the same output as the capped radius. They should also check that 1-pixel-wide and empty selections return true with no change, and that ordinary radii still give the same results as before.